Serializing a list of payment items breaks when an item is null or is of a payment class the formatter doesn't know. Nothing is written for such an item, so the resulting stream is one element short and reading it back fails or misreads. A null item should round-trip as null in its place, and an unknown class should fail loudly instead of corrupting the data.

Today the formatter's Serialize is a chain of type checks over the known payment classes (CashPaymentItem through GrouponPaymentItem). Each branch writes a two-element array holding the class name and the body. If the value matches no branch, and null matches none, the method returns having written nothing. Whatever array or field holds the item then has one element too few, and everything after it shifts. Deserialize also reads an array header without ever checking for nil, so it can't take a nil back even if one were written.

I'll make null an explicit case: write nil on the way out, and on the way in use TryReadNil first and return null. For a class that isn't listed I'll throw NotSupportedException naming the type. That matches how Deserialize treats an unknown tag, and it's better than quietly skipping the item. The test should serialize a list holding null followed by a cash item and check that it reads back as null and CashPaymentItem, in order. That pins down both that null keeps its place and that the element after it is unaffected.